The Deadnet layout generator no longer compiles, and because of that the scripts it belongs to fail to build. Every place that places a room (spine rooms, the two hubs of a loop detour, the optional side room and the fallback treasure room) computes the room centre in a form the compiler rejects. I want the generator to build again and to produce exactly the same layouts as intended: each room centred at (14, 14) plus its grid position times 20, so grid (1,2) still gives a centre of (34,54).

The generator places each room by setting its centre to a fixed origin plus twenty units per grid step. It writes the origin as a target-typed `new(14, 14)` and adds `grid * 20` or `g * 20` to it. A target-typed `new` needs a type known from its context. As the left operand of `+` it has none, because the compiler cannot choose an operator overload before it knows the operand's type. The compiler therefore stops at every one of these expressions. The same form appears in four places: the main spine loop, the loop detour that adds two `four_way_hub` rooms beside a pair of spine rooms, the optional side room (treasure, secret or miniboss), and the fallback `treasure_room` attached to `rooms[2]` when the bare spine is one room short.

The smallest correct fix is to name the type: `new Vector2Int(14, 14)`. The grid values are `Vector2Int`. The fallback branch declares `Vector2Int g` outright, and the others come from the same `used` set and `Dirs` offsets. So the sum is `Vector2Int + Vector2Int * int`, which is what the `center` field was meant to receive. I could pull the origin into a named constant or a small helper such as a `CenterOf(grid)` method, and that would remove the repetition. But the surrounding code keeps these room initialisers on single lines, and the existing comment "Grid (1,2) gives centre (34,54)" documents the arithmetic right where it happens. Fixing the four expressions in place keeps the diff focused and leaves layout behaviour untouched.

The behaviour has to stay exactly as it was intended. Nothing about room ids, `variant = Range(0, 3)`, the `risk` or `main` flags, the link bookkeeping or the ordering of `links.Add` before `rooms.Add` changes. The side-room path depends on that ordering, because `rooms.Count` has to be the new room's index. The comment's example still holds, since 14 + 1·20 = 34 and 14 + 2·20 = 54. I should search the rest of the project for other target-typed `new(...)` used as an operator operand, since the same mistake could sit in sibling files. After that, the project needs a full rebuild to confirm nothing else blocks compilation.

For tests, compiling is the first gate. Beyond that, a layout test should generate layouts from a few seeds and assert that every room's `center` equals (14, 14) + grid·20. It should check all four kinds of placement: spine rooms, both detour hubs, the optional side room and the fallback treasure room. It should also pin the documented case of grid (1,2) mapping to (34,54).